The contractor search screen checks for an expired session (an empty or whitespace-only dealer code) while the page is still being constructed. At that point the page is not yet on the navigation stack, so the cleanup, the pop and the "Session Expired" alert misbehave. A missing dealer code can also throw instead of being treated as expired. Separately, if opening the barcode scanner fails, the submit image stays disabled and blocked. The screen should log users out cleanly and stay usable after a failed scan launch.

Right now the constructor deserializes Settings.Login and tests resultd.dealercode.ToString() for null or blank. If it is, the code walks the NavigationStack, removes pages, then fires Navigation.PopAsync and DisplayAlert without awaiting either. In the constructor this page has not been pushed yet. The stack walk starts from the page "just below this one" and runs against a stack that does not contain it, and PopAsync would pop the caller instead. The check also calls ToString() on dealercode directly, so a null dealer code throws rather than reading as expired, which defeats the null comparison.

I want to move the whole block into an Appearing handler registered in the constructor, so it runs once the page is really on the stack. Overriding OnAppearing would work too. A lambda keeps the change local and leaves the rest of the constructor alone. I'll use dealercode?.ToString() so a null code takes the expired branch. The second operand short-circuits, so its plain ToString() is only reached when the code is non-null. The handler fires on every appearance, including when the user returns from the scanner. That is fine, since the check only acts when the session really is gone. The comments that mention the constructor need updating.

In the submit handler, a throw from PushAsync lands in an empty catch. imageClicked stays true and imgSubmit1 stays disabled, so later taps are ignored. Resetting both in the catch fixes that, and the comment there should describe the new behaviour. Tests should cover three cases: a blank or null dealer code pops and alerts only after the page appears, a valid code does nothing, and a failing push leaves the submit image enabled and tappable again.